The scheduler workflow has two routing problems. When closing communication fails, the workflow has no defined next step, so it never reaches Stop and does not end cleanly. When the DALI factory-new option is enabled, that step runs right after system preparation, before communication is open. It should run once communication is initialized and before traceability. Please make a failed close end at Stop, and move the factory-new step so it runs while communication is already open.

Right now the FINALIZE_COMMUNICATION transition sets only OnSuccess to STOP. STOP is the only entry in FinalActivitiesIds, and the comment next to it admits that a failed close is not routed there. So if FinalizeCommunicationActivity fails, the machine is left without a next step and without a final state. The smallest fix is to set OnFailure = STOP on that transition, the same as every other transition nearby, and to update the comment.

The DaliFactoryNew insertion is only applied when workflowStorage.DaliFactoryNew is true. It adds the DALI_FACTORY_NEW transition and then redirects PREPARE_SYSTEM's success link to it, with the new step continuing to INITIALIZE_COMMUNICATION. A DALI factory-new operation probably needs an open bus, so it belongs after INITIALIZE_COMMUNICATION. Rather than rebuilding the chain, I keep the same pattern and just change the anchor. I call ModifyTransition on INITIALIZE_COMMUNICATION's OnSuccess so it points at DALI_FACTORY_NEW, and the new step goes on to TRACEABILITY. That assumes INITIALIZE_COMMUNICATION currently succeeds into TRACEABILITY, which I should check in the base definition. The add must still come before the link. Only the success link is redirected, so InitializeCommunication's failure still goes to STOP, and DaliFactoryNew's own failure goes to STOP. With the flag off, nothing in the chain changes.

Tests should pin down three things. With the flag on, the success path is PREPARE_SYSTEM, INITIALIZE_COMMUNICATION, DALI_FACTORY_NEW, TRACEABILITY. With the flag off, the path is unchanged. A failing finalize activity ends at STOP.